Several public members across the MyPage/carousel code have misspelled names: `IniteData`, `onFilckEndComplete`, `PlayMutiPlanterIllustration`, `InitLocalMemorails`. The typos make the code harder to search and read. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

In this file, the complete callbacks for the sale flow and for `mPlanterToDepotLogic` refresh the carousel by calling `CarouselUI.IniteData()`, then call `UpdateData()` on the MyPage page. `IniteData` is a plain public method on `CarouselUI`, so the fix is to rename it to `InitData` and update every caller at the same time. Other callers are the planter-color complete callback, the seed-bed sell paths that check `activeInHierarchy`, and `CarouselUI`'s own setup method. I am not adding an alias or a deprecated forwarder. These are internal call sites, so a clean rename is simpler.

The rename sweep also covers the pot's `onFilckEndComplete` delegate, which becomes `onFlickEndComplete`. `PlayMutiPlanterIllustration` becomes `PlayMultiPlanterIllustration`, and `InitLocalMemorails` becomes `InitLocalMemorials`. Each declaration has to change together with all of its references.

One risk needs a check. If any of these names is referenced by string, for example through `SendMessage`, reflection, or a UnityEvent serialized in a scene, the compiler will not catch it. A clean build confirms the code side. A manual check of the carousel refresh after a sale or a depot move confirms the behaviour is unchanged.